The realtime fund view stays subscribed to the shared order and quote services after it is disposed. Closed views keep receiving account updates and topic changes, and they stay reachable through those module-wide services. Disposing the view should fully unhook it from both.

In the constructor, the view takes `_orderService` and `_quoteService`, probably held by `RealtimeFundModule` for the life of the module, and it subscribes `OnAccountUpdate` and `OnSetTopic` to them. `Dispose` only calls `viewModel.UnSetServiceEvents()` and unregisters the "RealtimeFundView_ChangeColumnShowHide" message. The comment even says these two handlers are not detached. So a disposed view is still referenced by the module services' delegates. It probably leaks, and it keeps running handlers against state that has already been torn down.

The simplest fix is to unsubscribe both handlers with `-=` inside `Dispose`, mirroring the constructor, and to update the comment to match. Removing a handler that is not attached does nothing, so a repeated `Dispose` is harmless. The constructor assigns both service fields, so they are non-null when `Dispose` runs. A test should construct the view, dispose it, raise both service events, and assert that the view's handlers do not run.